Three test classes each build a level scene with their own private helper: the robot tests, the combat tests and the level-flow tests. All three do the same thing: create the level, step once, switch the machine to Setup, then sometimes play on for a while. They differ only in which level they load and how long they run after Setup. Keeping three near-copies means any change to how a level starts must be made three times and can drift. I want one shared way for any scene test to start a level and play it forward, with the per-class copies gone.

Today PlayerRobotTests has a private static Level() that does new LevelScene(), one Engine.Step(), then machine.UpdateGameState(GameState.Setup). CombatTests has its own Level() that does the same for LevelScene(1) and then takes one more Engine.Step(). LevelFlowTests has Battle(level), which uses LevelScene(level) and then Engine.Run(2.1f) to reach the battle, as its comment says. Each is the same sequence with a different tail. Nothing is broken, but the setup ritual is spelled out three times, and it belongs in the common base.

SceneTest is already the abstract base of all three classes, and it holds shared helpers such as Hit. So I'll put one protected static helper there. It takes a level, defaulting to 1, and a number of seconds to run after Setup, defaulting to 0. It does the construct, step and Setup sequence and then calls Engine.Run(seconds). I could keep Battle as a named wrapper, or add two helpers, one for "set up" and one for "in battle". But the only real difference between callers is how long they run, so a seconds parameter covers all of them without more names. The comment should note that 2.1 seconds reaches the battle.

Each caller then maps over. Most robot tests call the helper with no arguments. Their old helper used the parameterless LevelScene constructor, so I still need to check that it loads the same thing as LevelScene(1). If it does not, these tests would quietly change what they run against. The level-flow tests call it with the level and 2.1f, including Begin(2, 2.1f) for the tutorial case and the reloaded scene after Engine.Reset(). CombatTests keeps its Level() name as a one-liner, because its comment describing level 1's enemies and battle timing sits on it. Its extra Engine.Step() becomes Run(0.02f). I still need to confirm that Run with that value advances exactly one step, the same as Step(), and that Run(0f) advances nothing. Otherwise every robot test would start one frame later than before.

PausingAndResumingFromTheRobotPausesAndResumesTheLevel currently calls Level() and then Engine.Run(2.1f) itself. I'll fold that into the helper call with 2.1f. That test also checks Time.timeScale and the pauseCanvas. The level-flow test PauseStopsTimeAndSwapsTheMapsUntilResumed is about pause stopping time and swapping maps, so probably it already covers what pausing does to the level. The robot test only needs to show that _pause and _resume drive the machine's state between Pause and Battle. I'll trim it to those state checks so the two tests don't duplicate each other. Before trimming, I'll confirm the level-flow test really asserts timeScale and the pause canvas.

The private Level() in PlayerRobotTests and Battle in LevelFlowTests go away entirely. The Weapon helper in PlayerRobotTests stays as is. No production code changes. This only restructures the tests.

The tests themselves are the check here. Every test that used one of the old helpers should still pass unchanged after switching. That would confirm the shared helper reproduces each old setup, down to level number, Setup state and elapsed time. Any test that now fails points to a mismatch, most likely in the default constructor or in the step-versus-run timing.